The launcher client tests are noisy and can hang. The in-process launcher server floods test output with informational logs. The device-authorization test can spin forever if the wait finishes before any polling progress is reported. Quiet the server and make the test terminate reliably.

LauncherStandIn starts a LauncherServer with URL, account, password and data-directory arguments, plus anything passed in `extra`. Default logging stays on, so each test dumps request-level output. The simplest fix is a configuration-style argument, "--Logging:LogLevel:Default" "Warning", placed before `extra`. That way a test can still override it, probably because later command-line values win. It needs no new plumbing into the server's logging setup. I should still check that StartAsync feeds its args into configuration, so the key is picked up.

In the device-authorization test, the loop waits until `progress` has an entry before approving on the page. If `waiting` completes first, for example with a fault or an early result, `progress` never fills and the loop runs until `Ct` fires. I'll also stop the loop when `waiting.IsCompleted`. Then, after `Decide` runs on the page, `await waiting` surfaces the real exception instead of a timeout. The test should still pin down that a pending poll happens before approval and that a session comes back.